The connection code for Obmenex link traffic has a habit of creating a temporary local just to assign it or return it on the next line. It does this for the running average of typicalRequestTime, for the byte array copied out of the received ADU, and for the empty packet handed back on a reply timeout. The same pattern shows up in the SRecord and Enet helpers. The extra names make these short paths harder to read and review. The code should read directly, with behaviour left exactly as it is: same averages, same copied bytes, same frame types.

Today the request-time averaging builds a TimeSpan into a local t and then assigns t to typicalRequestTime. That happens twice: once with the 10-to-1 weighting taken every 11 packets, and once with the 20-to-1 weighting when the queue runs dry. The receive path allocates aduByteArray, copies size bytes from adu into it with Marshal.Copy, stores it in packetByteArray, and switches on aduByteArray[0]. The timeout path creates an empty array called packet before putting it in receivePacketInfo.packet. Each of these locals is assigned once, and it is always the same reference or value, so it adds nothing.

My plan is to inline each one. I assign the new TimeSpan straight to typicalRequestTime, allocate and copy directly into packetByteArray and switch on its first byte, and assign new byte[0] directly. I will keep the integer arithmetic exactly as written. The expression still divides elapsedTime.Ticks by packetCounter before the weighted sum and divides by 11 or 21, so rounding does not change. The averaging comments with their worked examples still hold. The receive branch is still guarded by size > 1 and frameStatus == 0, so indexing element 0 is as safe as before. packetByteArray now takes its reference before the copy rather than after, and that is probably harmless unless something reads it concurrently. That needs a quick look. I am applying the same cleanup to the SRecord getters and to the Enet open block, where location replaces url.

A test should pin the averaging: an old value of 20 ms with 11 packets in 110 ms gives 19.09 ms, and 3 packets in 30 ms gives 19.52 ms. It should check that a received ADU's bytes and frame type match what they were before, and that a timeout yields an empty packet carrying the sent packetId.